The updater fails silently and can leave the app broken. If something goes wrong while downloading the update files or while unpacking the new package, the error is swallowed and the app carries on as if nothing happened. A failed unpack can leave the installed files renamed to backups with nothing valid in their place, and the user is still asked to restart. Failures in either stage should reach the user with a clear message. A failed install should put the existing files back as they were, and the success steps should not run after a failure.

Both stages run on background workers. In the download worker, the HTML listing is saved to temp.html, split on anchor tags into s2, and the entries are copied into the download list. A bare catch (Exception) with an empty body wraps the work, so any failure disappears. worker_RunWorkerCompleted then calls WebClientDownloadCompleted without looking at the result. The same pattern exists in the install stage. For an Alligator zip, every existing file not already ending in .bak in the current directory and its subdirectories is renamed to .bak, and any older .bak is deleted first. The archive is then extracted. If this throws, the catch (Exception ex3) only reads the message. worker2_RunWorkerCompleted still deletes the temp folder and goes on to ask for a restart.

One likely cause of failure is the files array. Entries parsed from the listing are probably written into it at indexes beyond its current length. I'll grow it with Array.Resize by s2.Length before the loop. That is an upper bound, so some trailing slots may stay null, and later code that walks files needs a look to make sure it tolerates nulls.

I don't want to handle errors inside the workers. I'll rethrow instead. BackgroundWorker puts the exception in e.Error, and each completed handler can check it, tell the user, and return early. The download handler uses a plain MessageBox. The install handler is already async, so it awaits DialogManager.ShowMessageAsync. Returning early also skips the temp-folder cleanup and the restart prompt, which leaves the downloaded files in place after a failure.

For rollback, I'll record in a list every file that was actually renamed to .bak, and only files that were. On failure I walk that list, delete any partially extracted file at the original path, move the .bak back, and then rethrow. The old .bak files deleted before the rename cannot be recovered, which is acceptable. If a restore move itself throws, that new exception replaces the original one, so the error shown would change. Tests should cover four cases. A listing with more links than the initial array no longer overflows. A corrupt zip leaves the original files intact and shows the error. A download failure shows the message box. No restart prompt appears after a failed install.